When a signal or access variable has an empty dimension list, the SDI handler throws. The element-count computation fails, and so does building the "dimensions" text for the generated description. An empty dimension list should count as one element (a scalar), consistently, and produce a valid "[1]" dimensions entry instead of an exception.

The element count multiplies the dimensions with `Aggregate` without a seed. That works for something like [2 3], giving 6, but it throws on an empty sequence. This happens both for the lock owner's entry in `accessVariableDimensions` and for the fallback `signalPathDimensions`. The string builder for the dimensions text is also fragile. It appends " n" for each dimension and then unconditionally calls `Remove(1, 1)` to drop the space after "[". With no dimensions, the builder holds only "[", so that removal throws. The existing comments describe both failures but leave them in place.

I'll seed both aggregations with `1u`. The product of an empty list then becomes 1, which matches treating a dimensionless value as a scalar. For the text, I'll only remove the space when the length is greater than 1. Otherwise I'll append "1", so the output is "[1]" and agrees with the count. I considered throwing a clearer error instead, but a scalar interpretation matches the rest of the code's meaning. Tests should cover an empty dimension list in both paths, expecting a count of 1 and "'dimensions',[1],". They should also check that [2 3] still yields 6 and "[2 3]".